In the legal-interest form, the day count between the start date and the payment date is held in a local variable named `_od`. The name says nothing about what it holds, yet the value feeds both the "total days" box and the accumulated factor. Rename it to something readable so the calculation is easier to follow. The behaviour and the results must stay exactly the same.

The handler subtracts dtpFechaInicio.Value from dtpFechaPago.Value and takes TimeSpan.Days, so the time of day is ignored. It stores the result in `_od`, writes it to txtTotalDias, and later multiplies `_bl_tasa_legal[0].tadiari_tl` by it to get `_factor_acumulado`. That product is then formatted with ten decimals. The name `_od` is unclear, and a reader has to trace both uses to see that it is the number of days. I'll rename it to `_dias`, which matches the Spanish naming around it, such as txtTotalDias. The rest of the project is getting the same kind of cleanup, for example lstMovCesados and lstCargos.

The rename has to reach both uses, the txtTotalDias assignment and the factor multiplication. The variable is local to the method, so nothing outside it is affected. I'll keep it as an int. A wider refactor, such as computing the days in a helper, would go beyond a naming fix. Nothing in the logic changes. Negative spans, where the payment date is before the start date, still give a negative count and a negative factor. The -9999 fallback for the rate type stays as it is. Any check should only confirm that the outputs are unchanged. For 1 Nov to 15 May, txtTotalDias should still show 195, and a daily rate of 0.0001 should still give 0.0195 in the factor box.